The start-up test for the main ERP form confirms the ribbon tabs, the security bar, the user's full name and the open session row after an admin logs in. It never checks the accounting-period gallery, so a regression there would go unnoticed. The test should confirm that the admin sees one check box per financial period, with the active one (سال مالی 1403) checked.

StartLogsInLogsTheSessionAndShowsTheRibbonOfTheDatabase runs the app as "admin" and collects two things: the ribbon tab texts, and the contents of the "rBar1" bar. It then asserts on those and on UserSession. The period gallery built by frmMain's addAccountPeriodBar is never looked at. As the comment I'm adding says, nothing in 173 places that gallery on a bar. So I can't find it the way I find "rBar1" through Bar(main, ...).

Instead, inside the same Run callback, I'll make a fresh RibbonBar and call the private addAccountPeriodBar on main through reflection (BindingFlags.NonPublic | Instance). Then I read the single GalleryContainer on that bar and map its CheckBoxItem children to "Text Checked" strings. That tests the real builder without making it public only for the test. Single() also pins that exactly one gallery is added. The test data should give admin one period, so I expect exactly { "سال مالی 1403 True" }. That pins both the label and which period is checked. This is only a test change. It does break if the method is renamed, which is acceptable for a private UI builder. It also depends on the seeded periods in the test database staying the same.